calcNextInterval in Module1 will not build. It uses interval constants and a month-length helper that nothing in the project declares, so the file cannot compile. The date-stepping code has to compile and behave correctly before anything that schedules intervals can run.

calcNextInterval takes year, month, day, hour, minute and second by reference, along with an interval code. It steps the date forward by that interval. According to its own comment, it keeps the starting day so that a month-length check runs only when the day has moved. That check calls DaysInMonth, and the interval is compared against the enInterval members. Neither exists anywhere, so the compiler stops here. Other files in the project are getting the same treatment for missing natives and types.

I will declare enInterval at file level, with the members in the order the code expects, from INT_1_HOUR through INT_30_MINUTES. The integer values follow that order, so callers that pass raw ints probably still need a check against it. For DaysInMonth I will forward to System.DateTime.DaysInMonth instead of writing a month table by hand, which gives leap years for free. It throws on a month outside 1 to 12 or a year outside 1 to 9999, so a test should cover month-end clamping such as January 31 plus one month, February 29 in leap and common years, and the December to January rollover.